The battle tests in BattleTests and BossResultTests each carry their own copies of the same setup code: logging in as a player past the tutorials, choosing a stage the way the stage menu does, loading the battle, calling up enemies, clearing the field, waiting on a condition and turning a world point into a touch. The copies have already begun to drift. BossResultTests' wait can clear the field while it waits, and its spawn can make elites, but BattleTests' copies cannot do either. I want one shared version that both test classes use, so a fix to how a stage is entered reaches every battle test at once.

In BossResultTests, EnterStage does everything itself. It loads the user data, calls Init on GameRunningData, and sets tutorialProgress to -1. It then configures the stage info for the level that holds the stage and fills in the stage choice field by field: chapter, sub-stage, entry index, game mode, survive mode off, no friend, no plot, lastSceen "Menu". It creates the StagePopupFram object, and after setup and SaveAll it loads the "Battle" scene and waits 0.1. The class also has private Alive, KillAll and WaitUntil (with a clearField option), and a Spawn that builds an EnemyInfomation for a 1000-HP zombie. The boss-damage loop works out the screen point inline before touching.

BattleTests has near-identical private copies of all of this, and they already differ. Its Spawn takes a speed but no elite flag. Its WaitUntil never clears the field. Its EnterStage always uses entry 0 and the mode it is given. That drift is the reason for the work: two copies of the same "how the menu hands a stage on" logic will diverge again.

The plan is to move the shared pieces into a static BattleField class and bring it in with a using static directive, so the call sites barely change. I considered a common base class for the two test classes. A static helper is simpler, though, and matches how WeaponTests is moving its helpers onto GameRun. I will split entering into LogIn, ChooseStage and LoadBattle and not write a single EnterStage, because the two callers differ in the middle. BattleTests marks only the weapon-change tutorial as over. BossResultTests marks all tutorials over, configures the stage info from the level, takes entry and mode from the stage config, sets the login times and saves the profile before loading. Each caller keeps that part between the shared steps.

Spawn needs care. BattleTests' version defaults speed to 0, a standing enemy. BossResultTests' version never set speed, so its zombies walked at the prefab's speed. The shared Spawn takes a speed where -1 means the prefab's own, plus an elite flag. The BossResultTests wrapper stays as a thin local Spawn that passes -1 and 1000 HP, which keeps its existing behaviour. Because a local Spawn hides the imported one, it has to call BattleField.Spawn by its full name. The wrapper's summary should state the 1000 HP and the prefab speed. The shared KillAll keeps BossResultTests' behaviour, where the 100000 direct harm leaves bosses standing. The shared WaitUntil keeps clearField defaulting to false, so the existing BattleTests calls behave as before.

In BattleTests, the System.Collections.Generic using becomes unused and goes away. Its EnterStage comment should point at ChooseStage and no longer spell out the menu details, which move into ChooseStage's own summary. BossResultTests' boss-damage loop can use Touch in place of its inline WorldToScreenPoint.

No new tests are needed, since this is a refactor. The existing BattleTests and BossResultTests should pass unchanged. The points most worth checking are the boss stages entered with the config's entry and mode, the coin drops that depend on the StagePopupFram stage, and zombies that still walk in at prefab speed in the boss scenarios.